In the settings form, the code that loads the fiscal device brand and the connection type into their dropdowns keeps the values in locals named `vb` and `vc`. The names say nothing about what they hold, and this part of the loader is harder to read than it should be. Give them clear names, and leave the loading behaviour unchanged.

Right now the loader reads `eff["FiscalBrand"]` into `vb` and `eff["FiscalConnectionType"]` into `vc`. A null becomes an empty string and the value is trimmed. It is selected in `comboFiscalBrand` or `comboFiscalConn` only if it is non-empty and `Properties.Items.Contains` finds it. Otherwise, if the combo has any items, index 0 is selected. The logic is fine. The trouble is that the two-letter names make a reader scroll up to see what each one holds, and "vb" even looks like a language name.

I'll rename them to `fiscalBrand` and `fiscalConnectionType` so they match the setting keys and the fields around them, like `txtFiscalPort` and `txtFiscalModel`. I'm keeping this a pure rename and not pulling the repeated "select if present, else first item" pattern into a helper. That would be a tidier structure, but it widens the change past the readability fix. Each local is used only in its own block, so there is nothing else to update, and the new names don't clash with other locals in the same scope, though I'll let the compiler confirm that. Behaviour stays the same, including the case where a combo has no items and neither branch selects anything. A test, if anyone wants one, would check that a saved value in the list is selected, and that an empty or unknown value falls back to the first item.